Opening a ROM leaves the file locked. A handle is opened and never used or closed, and the size-error paths return without closing the stream that checked the size. The "expand ROM" step also does nothing, so smaller ROMs are never grown. Opening a ROM should read it fully, release the file, grow it when asked, and load it as a project that edits work against.

Right now the open flow runs the size checks on a FileStream, fsb. When the size is wrong, or the ROM is not 32 Megabit, it shows a status message and returns without closing fsb. After that it opens a second FileStream on romname with FileMode.Open and then ignores it. That leaked handle keeps the ROM locked for the rest of the session. expandRom has an empty body. I will close fsb on each error return. I will drop the stray handle and read the file with File.ReadAllBytes into a RomContainedFile. Then I check readRomRegionAndStuff and bail if it fails. Last, I wrap the ROM in a ProjectFile named after the ROM with a .som extension.

OpenROM then builds RomWrite over a MemoryStream on currentRom.data, so writes go to the in-memory copy and not the disk file. expandRom appends zero bytes up to 4194816 and then closes. That size probably means a 4 MB image plus a 512-byte header. Expansion runs before the bytes are read, so the project sees the grown image. The call site should only invoke expandRom for shorter files, because a longer file would give a negative length; that still needs a look. Tests should check that the ROM file can be overwritten after opening and after each size error. They should also check that the file is exactly 4194816 bytes after expansion and that the project path ends in .som.